Several test classes each define their own private helper for building a receipt position, a WarehouseDocumentInPosition whose LeftStock equals its Stock. The copies are identical apart from a parameter name. Duplicated fixture code drifts over time: a change to how a fresh receipt is modelled would have to be made in every copy, and a missed copy would leave tests quietly set up differently. I want one shared way, available to all tests, of creating a receipt with all of its stock still left.

In this test class there is a private static Receipt(part, warehouse, stock) that returns a WarehouseDocumentInPosition with Stock and LeftStock both set to stock. It sits next to Part and Issue. At least two classes in Tests.WarehouseRules have the same helper. In one of them the parameter is named left, but the body is the same. Each copy builds an untouched receipt, so any change to what a fresh receipt looks like has to be made several times over. TestDb already holds shared fixture plumbing such as Reset and Add, so it is the natural home for a public static Receipt with the same signature and the same body.

I am moving only Receipt. Issue is a one-line constructor used in this file, and the other classes build out-positions inline, so a shared Issue gains little for now. Part carries this class's own defaults, such as the "590" bar code prefix and CriticalStock of 1, so it stays local. Each copy sets LeftStock equal to Stock, including the zero-stock cases in the document-out tests, so moving the helper changes no fixture. Calls become TestDb.Receipt in every class that had a copy, and each private copy goes away. If a copy stays alongside the new one, the unqualified calls would still resolve to the local version, so I should remove them all and let the compiler point out any place I missed.

No behaviour changes, so no new test is needed. The existing tests on stock levels, receipts consumed oldest first, and minimum-stock reminders should pass exactly as before. That is the check that the shared helper builds the same entities.